Printing the Hainan administrative coercive measures approval form (行政强制措施审批表_海南) crashes when the case number (案号) of the first 道路运输行政强制措施审批表 record lacks the expected 〔, 〕 or 号 marks, or has them out of order. A slightly malformed case number should not stop the whole form from printing. The 年 or 号 field that cannot be found should print blank, and everything else on the form should still come out. Well-formed numbers such as "X〔2015〕12号" should still print 年 "2015" and 号 "12".

Right now dr.年 and dr.号 are cut out of 案号 with Substring. The start is one past the opening mark's IndexOf, and the length is the closing mark's index minus the opening mark's index minus one. When the closing mark is missing (IndexOf returns -1), or comes before the opening mark, the length goes negative and Substring throws. That exception kills the print. The existing comment says as much. A missing opening mark is worse in a quieter way: the start becomes 0, the length stays positive, and the field silently gets everything before the closing mark. For example, a 案号 with no 〔 would print the whole prefix as 年.

The simplest fix is to route both extractions through BLL.EnforceInfo.TextBetween, passing 案号 and the two delimiter characters. The project probably already uses this helper for the same kind of parsing, and it should return an empty string when either mark is absent or out of order. I still need to confirm its exact behaviour. Specifically, I want to know whether it treats a missing opening mark as "empty" and does not fall back to index 0. Otherwise the garbage-prefix case would survive. I prefer this over wrapping the existing Substring calls in try/catch or adding index guards inline. The helper keeps both lines readable and gives the two fields identical rules. The comment should then say that the part becomes empty instead of saying it throws.

Tests should cover several cases. "X〔2015〕12号" must give 2015 and 12. Each single mark missing should give an empty field, not a crash or a prefix. Reversed marks should also give an empty field. A null 案号 also needs a look, in case the helper does not handle it.